Registering the application with a Konica MFP currently ignores the configured device: it always logs to a fixed server address and registers against a fixed IP with a placeholder admin password. It also reports success even when registration fails. Registration should use the configured device, server and admin password, and it should report a failure when it cannot register.

Right now the calling method invokes InitializeLogSettings with a literal server address and then calls RegisterApplication with a literal IP and "ADMIN_PASSWORD_PLACEHOLDER". It discards the returned StatusInfo and returns true regardless. So on any real deployment it talks to the wrong machine, and callers never learn that registration failed. I'll feed in m_oDeviceSettings.ServerAddress for logging, and m_oDeviceSettings.IPAddress and m_AdminPassword for registration. Then I'll check status.Result, and on failure call SetError with status.ErrorInfo and -100 and return false. That follows the existing SetError-and-return-false convention used above in this method.

Inside RegisterApplication, CreateSetupManager can probably return null when the MFP is unreachable or credentials are wrong, and the code would then dereference it. I'll guard for that and return a StatusInfo with Result false and an error message, in the same indented "Failure." style, instead of letting it throw. Tests should cover two things. A null setup manager should give a false result and no exception. A failed registration should give a false return with the error text passed to SetError.